The flags drop-down editor in the property grid breaks on two kinds of property. For an enum property whose underlying type is not int, such as a [Flags] byte enum, opening the editor throws on a bad cast. For an enum property of any size, the editor hands back a comma-joined string instead of an enum value. For a string property that holds a flag list, a null value makes it throw, and so does a name it does not recognise. The editor should open on any flags enum with the right boxes checked. It should return a value of the property's own type, and treat a missing list as no names checked.

Right now EditValue has two paths. When contextType is an enum, it unboxes value straight to int. When the property is a string with an enum wrapper, it calls value.ToString() and parses the text. Unboxing a boxed enum to int only works when the underlying type is int, so a byte-backed enum throws InvalidCastException before the list even appears. The same (int) cast is applied to the results of Enum.Parse when deciding each item's checked state and when building the new mask, so those fail too. On the string path, a null value crashes at ToString(). An unknown name in the stored text makes Enum.Parse throw, and that exception escapes EditValue. Finally, the method always returns newMaskValue. For an enum property the grid then gets a string back, even though the mask v was built correctly.

The fix is to read enum values through Convert.ToInt32 everywhere. That works for any integral underlying type whose values fit in an int, and it fits the editor's existing int mask, so I don't need to rework the bit logic. On the string path I'll use Convert.ToString(value), which turns null into an empty string. The "None" and "All" checks then compare that string and not the raw object. An empty string falls through to the list parse, where the blank piece is skipped and the mask stays 0. Unknown names get caught as ArgumentException and skipped, so stale or mistyped entries are simply dropped rather than aborting the edit. At the end, an enum property gets Enum.ToObject(enumType, v), so the value comes back as its own enum type. The wrapped-string case still gets the joined names. I'll also dispose the CheckedListBox once its checked items have been read, because the editor creates it on every edit.

The comments that describe the old behaviour need updating to match: the int-only unbox, the throwing parse, and the string-only result. The rule that a zero-valued name is never shown as checked stays as it is.

A test should drive EditValue through a fake context that also acts as the editor service. For a byte-backed flags enum with X|K, it should confirm that exactly X and K start out checked. After one more name is checked in the drop-down, the result should be the enum value with all three bits, not a string. For the existing string-backed ShowOnAlert option with a null value, no names should start checked, and checking Laser should return the string "Laser".